In the list grid, a single click on a read-only cell does nothing, so screens can only react to row selection or to a double-click. Callers need a way to be told when the user clicks a data row. Callers also need a date-time column display that drops the century digits of the year (yy-M-d H:m:s), which saves width in narrow lists.

Today the cell-click handler either applies a cell's data when that branch matches, or it starts editing when the column is not ReadOnly. A click on a read-only cell falls through with no effect. The class already holds callbacks for select (m_RowSelect) and double-click (m_RowDoubleClick), each with a SetCall setter. I'll add a click callback the same way: a field plus SetCallRowClick. I'll fire it only as the final else branch, so editable columns still go into edit mode and the existing first branch keeps priority. I'll guard on a null callback and on Rows[e.RowIndex].Tag being non-null, so that empty or placeholder rows without bound data don't call GetRowData. Using the select callback instead would not work, because selection also changes on keyboard moves, and callers probably want an explicit click.

For the display format, the enum gains S_DateTime_yyMdHms. In the value-formatting switch it takes sys.SubString(Value, 2), which strips the first two characters of a full "yyyy-..." string. A test should check that clicking a read-only bound row fires the callback once with that row's data. It should also check that clicking an editable cell still begins editing, and that a row with no Tag does not trigger the callback.